After meter information is loaded, the window reports "Информация о счетчиках сохранена" under the title "Сохранение данных". On failure it reports an error "при сохранении". Both messages describe saving, not loading, so users are told the wrong thing. The load path should report loading, for both success and failure.

The load handler ends with the same message boxes as the save handler. A comment even says the texts are the same as in the save handler. On success it calls UpdateView() and then shows an information box reading "Информация о счетчиках сохранена" titled "Сохранение данных". The else branch shows an error box reading "Возникла ошибка при сохранении". The texts were probably copied over when the handler was written. They tell a user who just loaded a file that something was saved.

I'll change the texts and leave the branching, the icons and the UpdateView() call alone. Success becomes "Информация о счетчиках загружена" and failure "Возникла ошибка при загрузке", both under the title "Загрузка данных". The comment about sharing texts with the save handler no longer holds, so it goes. The window tests record the message box texts the window shows in order. A test should load a data file and check that the recorded text is the loading one. A failing load should produce the loading error text, and neither case should show a saving message.